The CTE execution specifications form offers no way to preview the generated RTF document, and it does not save its state when closed after edits. The sibling specification forms should behave the same, so users can check output without losing changes.

Right now this form can edit and save its data, but nothing lets the user open the generated document for review. Closing the form after changes also does nothing, so unsaved state can be lost. I will add a click handler with the same body as the generales, cte and particulares specification forms. It first calls grabar_datos so the generated file is current. It then resolves fichero and directorio through get_fichero_rtf and get_directorio_rtf for "documentos". It closes any existing form_visualizador and opens a fresh VisualizadorRTF as an MDI child, pointed at ruta_proyecto, directorio, the separator and fichero plus "_gen.rtf".

I recreate the viewer rather than reusing it so it always loads fresh content. One thing needs a look: a viewer the user already closed may still be non-Nothing. I will also add a Closing handler that calls grabar_estado only when modificado is true. Neither handler carries a Handles clause, so how it gets wired to the button and the form still needs checking. A test should pin down three things: one viewer after repeated clicks, the exact file path, and grabar_estado running only when modificado is set.